The centre panel misses two things that happen in the mind map. When the map asks for a delete tip, the panel shows nothing. When formula mode is switched elsewhere, the panel's formula-mode sign keeps its old state. Users lose the delete hint and cannot trust the mode indicator. Opening the link-node association window must also keep working now that it takes an extra argument.

Right now the panel subscribes to several mind map events in its setup code. These include NodeSelectedChanged, CreatedNewNode, WarningInfoShow, ErrorInfoShow and NoticeInfoShow, but not DeleTipShow, so a delete tip from the map never reaches the user. Through the event aggregator the panel listens only to SendAssoStateEvent. FormulaPanelView's static invokers cover LaTeX output and node focus, not mode changes. So nothing tells the panel to refresh its formula-mode sign. I'll wire MindMap_DeleTipShow next to the other info handlers. I'll subscribe UpdateFormulaModeSign to FormulaModeChangeEvent through EventAggregatorRepository, in the same place as SendAssoStateEvent. Adding another static invoker on FormulaPanelView would also work, but it would tie the mode sign to one publisher. The aggregator lets any part of the app announce a mode change. Both handlers still need checking: they should run on the UI thread and behave when no map is loaded.

LinkNodeAssociateWindow.ShowWithNode now takes a second argument. This caller opens the window from the link node with nothing extra to pass, so it gets null, and ShowWithNode probably has to treat null as its default. This setup likely runs once per panel, but if panels are created more than once the subscriptions could stack, which is worth a look. A test should pin down three things: raising DeleTipShow shows the tip, publishing FormulaModeChangeEvent updates the sign, and opening the association window from a link node behaves as before.